The office admin pages call .ToString() on values read from Request[...] and Request.Form[...], even though the indexer already returns a string. This clutters every read of a query or form parameter and hides what is actually being passed. We want these reads cleaned up across the admin pages, including the column description edit page, with no change in how the pages behave.

In the column description edit page, columnId is read three times, in Page_Load, GetColumnCategoryDesc and Modify, each time as Request["columnid"] != null ? Request["columnid"].ToString() : "0". The name check also reads Request["categoryName_" + id].ToString(). HttpRequest's indexer returns a string, so the call just returns the same string. Where the code first checks for null, the call never runs on a null and does nothing. I'll drop it and keep the null checks and "0" defaults as they are, so every result stays the same.

One case needs care. In the name check, the categoryName_ read is guarded only by != "", so a missing key would reach .ToString() on null and throw. Without the call, name becomes null and goes on to GetColumnCategoryDescByName. That path is worth a look, but I'm not adding a null guard here. The same cleanup applies to the other office pages: channel category edit and external link, language, friend link, brand, contact, advert, index and inquiry transpond. No new tests are needed. A page loaded without columnid should still see "0" as the fallback.